The segment-site constructors of Site take their two endpoint sites as parameters named csite and csite1. The names give no hint of which is which. They do matter: the first becomes EndSite[0] and the start of the Line2D Position, and the second becomes EndSite[1] and its end. Anyone calling or reading these constructors has to open the body to learn the order. The parameters should be named for their roles as the segment's start and end. Behaviour must stay exactly the same.

Both segment constructors of Site, with and without the temporary flag, take an Element plus two Site arguments named csite and csite1. The body casts the first site's Position to Point2D as the line's start and the second's as its end. It stores them in EndSite[0] and EndSite[1] in that order and increments SegmentCount on each. The order therefore fixes orientation, but the names only say "a site" and "another site." The Element constructors that build segments have the same naming problem. I'm renaming those to startElement/endElement, startPoint/endPoint and startSite/endSite at the same time so the whole segment-building path reads alike.

I'm doing this by renaming only, not by adding a factory or an options type. The goal is readability at the definition, and callers pass these positionally, so a rename changes no call site. I also leave the point-site cast assumption and its comment alone. Both end sites still have to be point sites or the casts throw. Fixing that is a separate concern. The element parameter, celement, keeps its name because its role is clear and it stays out of the ordering question.

The rename is purely local, so the generated code should be the same. I'll still check whether anything passes these arguments by name, since C# named arguments would then break the build. A probable search for "csite1:", "csite:", "celement1:", "celement:", "point2D1:" or "point2D:" covers that. No new test is really required. An existing test that builds a segment site should keep passing, confirming that EndSite[0] and Position's start come from the first argument and that each endpoint's SegmentCount rises by one.